The user-agreement screen switches between its text pages with a loop that hard-codes the number of pages as a bare 5. If a page label is added or removed under the grid panel, the switch either throws when a label is missing or leaves the extra page never shown or hidden. I want the page count defined in one named place so the screen stays correct when pages change.

Right now the page-switch method loops i from 0 to below 5. For each i it finds "ScrollView/GriadPanel/AgreeTextLabel" plus i. It activates the label whose i equals index and deactivates the rest. For the active one it also resizes the UIIruna2Viewport scroll area to the label's localSize.y times its localScale.y and resets the camera's local y to 0. The literal 5 is an assumption about how many AgreeTextLabel children exist. Because the result of Find is used directly via .gameObject, a missing label throws a null reference. An extra one would just stay in whatever state it was in. Other places in the class that bound index probably use the same number, and those still need a look so they read from one definition.

I'll introduce a class-level constant for the page count and use it as the loop bound. I prefer that to counting the panel's children at runtime, because the panel may hold other objects and the count would then silently drift. While I'm here I'll rename the vague tempText to pageText. Behaviour stays identical as long as the constant matches the real number of labels. A test should check that selecting each valid index activates exactly that label and sets the scroll height from that label's scaled size.